On the examine screens, two things go wrong. Typing a filter into the grid's auto-filter row fires the save-to-database handler as if a real row had been edited, which can write stray values. Exporting to Excel crashes the form when the fixed export file is still open in Excel or cannot be written. The filter row should never be saved, and a failed export should show the user a readable message instead of crashing.

Right now gridView1_CellValueChanged runs for every cell change and starts reading fields from the focused row to build its database update. A value typed into the auto-filter row raises that same event, so filtering turns into an edit attempt. I will return early when e.RowHandle equals GridControl.AutoFilterRowHandle. That is more direct than checking whether the focused row's id comes back as -1, because the id fallback already stands in for missing data and would hide the real cause. The export handler writes MiddleExamine.xls to the same path every time and then calls Process.Start. If the earlier file is still open, the overwrite fails with an IOException. If the folder is read-only, it fails with UnauthorizedAccessException.

I will catch only those two exceptions and show their message with MessageBox.Show. Other failures, such as having no program registered for .xls files, still surface as they do today, and I don't want a broad catch hiding them. The other kanban forms have the same pattern, so each of their export handlers and CellValueChanged handlers gets the same treatment. Tests should pin down two things. Filter-row edits must trigger no save. Exporting while the file is locked must show the message and leave the form open.